When a user opens a prescription request from the list, its status changes to read. Back on the list, the row still looks unread: it stays bold and keeps its new-reply dot. A photographed request's image can also fail to refresh when its file name changes. Shown requests should update in place as soon as these values change.

OrdonnanceDto is a plain model whose properties are automatic, so nothing tells its bindings when a value changes. The list rows bind to it. When the detail page marks a request as read, code elsewhere sets Statut on the very instance the list is showing. The UI is never told, so the bold text and the new-reply dot stay. FileName is also set in place on a shown request, probably when the uploaded image's URL is filled in, and the image binding misses that too. I could reload the whole list after the detail page closes, but that costs a network round trip and the list would flicker. It is simpler to make the DTO derive from Prism's BindableBase and give only FileName and Statut backing fields with SetProperty. The other properties are not changed on a live instance, so they can stay plain.

ShowNewResponse is computed and probably depends on Statut, so I raise its change when Statut really changes. The return value of SetProperty keeps that from firing on assignments that change nothing. The bold style is probably another computed property. I still need to check which properties the row bindings use, and raise a change for any other one that reads Statut. A test should open a request, go back to the list, and check that the row's labels are no longer bold and its dot frame is hidden.